In the save/load slot button handler, the local `bool flag` that decides whether the delete button is shown has no meaningful name, so readers can't tell what it represents. It should be renamed to say what it means, with behaviour unchanged, to match the naming cleanup happening elsewhere.

In the slot refresh method of SaveloadButtonHandler, a local `flag` starts false and is set to true only on the branch where the slot's data exists, after that branch finishes drawing the slot (it also hides `_panel` there). It is then passed to `_DeleteButton.SetActive` when `_DeleteButton` is not null. When `data` is null, `DataDrawInit(m_number)` runs and the flag stays false. So the variable really means "this slot holds save data," and `hasData` says exactly that. Other files are getting the same kind of rename (`flag` to `active`, `num` to `nowTime`).

This is a pure rename of a local, and it changes no logic. The null check on `_DeleteButton` and both assignment points stay as they are. I'm keeping it as a local variable rather than folding it into `data != null`. Keeping the assignment at the end of the data branch keeps the rename strictly mechanical, and I'd have to check that nothing in that branch can leave early before making that change. No new tests are needed. An existing check, if there is one, should still confirm that the delete button appears only for filled slots.